On the audit formalization page, the formalization/pass task grid only works on the first load. After any postback, such as changing the organization combo or clicking a button, the grid is bound again but has lost its task-type filter, access rules and data context. It then shows wrong or no tasks. The grid should behave the same after postbacks as on first load. The preparation page has the same problem with its task grid.

In the page's load handler, `gridFormalize.Configure(...)` runs only inside the `!Page.IsPostBack` block. It passes the task types `STaskFormalize` and `STaskPass`, plus the controller's `DLC`, `FormalizeTaskGridAccess` and `SWork`. The old comment says postbacks rely on session-persisted state, but the grid is bound again on a postback. Its configuration probably lives only on the control instance, so after a postback the binding runs unconfigured. `FillDSCalcWEB` is different: it loads the calculated parameters that really are kept in session, so it should stay first-request only.

I'll move only the `Configure` call out of the guard, so it runs on every request. I'll leave the data fill where it is, because reloading it on each postback would overwrite the user's in-session edits. I'll also update the comment. The preparation page has the same guard around `gridPrepare.Configure` and needs the same fix. Other pages with task grids still need a look. A test should do a postback, for example an organization change, and check that the grid still lists only formalize/pass tasks and applies the same access rules.